The console's settings popups for auto recording and host grouping rules don't work against the gateway. Saving either group fails with an error saying those settings are not changed from the console. The pages also read auto recording from the console's configuration rows instead of from the gateway, and the host grouping rules and global grouping policy are not loaded at all. An administrator should be able to open these popups, see what the gateway actually holds, and save changes: enable auto recording for groups, add, edit or delete grouping rules, and set the policy.

Today `SetGatewaysettings` only knows the console's own groups: network access, on-demand apps, Host on Demand and the web console. It writes those as configuration rows through `dm.UpdateConfiguration`. Every other group falls into the default branch, which throws a `NotSupportedException` saying those settings are not changed from the console. On the read side, `GetGatewaySetting` fills `AutoRecordingEnabled` and `AutoRecordingGroups` from configuration rows, a place the gateway never looks, and never fills `HostGroupingRules`. So the auto recording and grouping popups show wrong or empty data, and saving them fails.

These groups belong to the gateway itself, so both read and write should go through the gateway's settings object. I'll cast `Gateway.settings` to `IProxyGWSettings11` once, behind a private property. I'll add two cases to the switch. `AutoRecording` sets `autoRecordingEnabled` as 1 or 0 and sets `autoRecordingGroups`. `Grouping` sets the global policy, the use-global-group flag and the global group. Null strings become empty strings. The policy and rule-type enums on the two sides are separate types, so I convert them through `int`. I'll also add a read method that builds the `BoolSettingItem`, the `AutoRecordingGroupsList` and a `HostGroupingRuleItem` from the gateway. `GetGatewaySetting` will call it after building the configuration-row settings, and the two auto recording entries come out of the row-based initializer. Mirroring the gateway values into configuration rows would be the other option, but then two stores could disagree, so I'm not doing that.

The rules need care. The gateway's rule objects have no setters, so I can't edit one in place. I'll use each rule's `DataState`. Rules marked Deleted or Modified are looked up by key in `getHostGroupingRules()` and deleted. Then rules marked Add or Modified are re-created with `addHostGroupingRule`. So an edit becomes a delete plus an add, and the edited rule probably gets a new key from the gateway. That seems fine, because the page reads the rules again after saving. Deletes run first so the new copy of a modified rule is never removed by mistake. The lookup uses `?.`, so a key the gateway no longer has, or a client-side key such as a freshly added rule's placeholder, is skipped rather than failing. Unchanged rules are not touched.

The `SettingGroup` enum currently aliases `HostGroupingRules` to `HostGrouping`. The callers that save rules pass `HostGroupingRules`, so that alias has to point at `Grouping` or the save still misses the new case. I'll change the alias and check other users of `HostGrouping` for that equality. The default branch should now only be reached for a group the console never saves, so it becomes an `ArgumentException` naming the group.

The gateway writes to its data file. The console-level tests should copy that file to a temp path, point `ProxyGWClass.DataFile` at the copy, and restore it afterwards so the tests don't change shared data.

The tests should cover these cases. First, a read, one rule marked deleted, one added, the policy changed, then a save and a fresh read. The surviving and new contents should come back, and the data file should show `globalHostGroupingPolicy="3"` for ManageIfMatched. Second, auto recording saved through the controller ends up as `autoRecordingEnabled="1"` in the file and reads back with the group in braced upper-case form. Third, a tag rule added in the popup is saved along with the chosen policy and reads back with its content and group.